Several lookup methods in ContentEngine.Core assign their result to a throwaway local named rVal and then return it on the next line. This adds noise without value. The methods should return their results directly, with exactly the same behaviour, so the class is easier to read.

The non-generic GetByType(Type) filters Cache for values where type.IsInstanceOfType matches and then calls ToList. The generic GetByType<T>() filters with "is T", casts, and calls ToList. Get(Guid) indexes Cache by the identifier. Each method stores its result in rVal and returns it immediately. The local is never inspected or modified, so it is pure clutter. It is probably left over from a habit of debugging by breakpoint.

I plan to return each expression directly and keep the LINQ chains and the indexer exactly as they are. That way filtering, casting and eager materialisation all stay the same, and Get still surfaces whatever the cache indexer does for a missing key. The other overloads, such as GetByType<C>(C) and Get<T2>, need no change here. No callers are affected, because the signatures stay the same. Existing tests should still pass unchanged. The useful thing to pin down is that results for type filters and identifier lookups are identical.